SchedulerSettings does not say which remote service mode a migration run was set up for. Callers can only build the standard settings and track the mode elsewhere. The settings should carry the service mode they were made for, so each run's configuration is self-describing.

Right now SchedulerSettings has a parameterless constructor that calls ResetToStandardSettings, and nothing else records the mode of the run. I want the settings object itself to hold the RemoteServiceMode from the service contracts' business objects. So I add a constructor that takes the mode, chains to the parameterless one so the standard values still apply, and then stores the mode in a public ServiceMode property with get and set.

The class uses System.Xml.Serialization, so it probably round-trips through XmlSerializer. That is why I keep the parameterless constructor and give ServiceMode a public setter rather than a constructor-only value. Settings stored before this change will come back with the enum's default. I should check what that default means, and whether ResetToStandardSettings ought to leave ServiceMode alone. Callers that build settings for a specific mode still need a look so they can switch to the new constructor. A test should confirm that the new constructor sets the mode, that the standard settings still come out as before, and that the mode survives XML serialization.